When a signal file fails to load, the event log entry opens a quote before the file name but never closes it. The exception text then reads as if it were part of the quoted name, which makes the log harder to read and to search. The message should close the quote right after the file name, and this applies in both places where file reads can fail.

In this controller, two catch blocks handle failed file reads. Each logs "Error reading file \"" + fileName + Environment.NewLine + ex.ToString() at level 3 through EventLogger.LogMessage, then adds a FileNoticationMessage telling the user the format may be invalid or corrupted. The opening escaped quote has no matching closing quote. Because of that, the path runs straight into the newline and the exception dump, and anyone scanning or grepping the log cannot tell where the name ends.

The fix is to append a closing "\"" after fileName in both catch blocks. Both blocks have to get the same text so the two failure paths log identically. I am leaving the user-facing error message, the log level and the control flow as they are. A test is awkward here because EventLogger appears to be a static logger, which probably needs a look before I rely on it. If it can be intercepted, the test should check that a failed read logs the file name wrapped in matching quotes, followed by the newline and the exception text.